The PLU manager has no background command that reports how the device's PLU table is occupied. That means how many PLU entries exist, the first and last used entries, and how many tax and department entries there are. The UI needs these figures to size lists and plan transfers before it reads or writes items.

Each command in this class runs on the background worker in its own method. The method calls m_communication, fills a shared structure, and sets DoWorkEventArgs.Result to COMMUNICATION_STATE.COMPLETED. If something throws, it routes the exception through SendFailedEvent. The command enum has a GET_PLU_STATS entry, but I still need to check that the dispatch switch sends it to a handler. I am following the same pattern as GetPrinterIntensity and its neighbours, so failures surface the same way and nothing new goes through the UI.

m_communication.GetPluStats returns min, max, count, the sold figures and plu_count, all as long. I keep only what m_list_info_struct holds: PluEntries, PluFirstUsedEntry and PluLastUsedEntry. The tax and department counts come from separate calls. Narrowing long to int is acceptable because entry indices are small. The sold figures have no field yet, so I drop them for now.

A test should check that the struct fields match the values the device returns, that Result is COMPLETED, and that an exception from any of the three calls takes the failure path.